The activity and lottery tests each hand the fake server their own canned replies for rank lists and free draws. Examples are the time-limited summon's get_rank, the lucky wheel's super_draw, and the soul box's and lucky summon's lucky_draw. Archery carries its own get_rank too. These stock answers are repeated across tests and drift from what the screens really receive. The shared test harness should answer these ordinary requests itself, in the layout each screen expects, so that a test only spells out a reply when it matters to that test.

Right now the time-limited summon opener passes a class-level Rank string to ActivityTests.OpenFromCity through ActivityTests.Replies for "/sgame/active_port/get_rank". The treasure summon opener reuses that string and adds a lucky_draw reply. The wheel, soul box and lucky summon tests each pass a one-off draw reply, and OpenArchery in MiniGameTests passes its own get_rank list. None of these replies is what any of these tests is about. They are plumbing that lets the screen open and the first free action land. Their assertions check rank labels, remaining-spin text and reward children.

The underlying problem is that the harness's default for these routes doesn't fit every screen. A comment in MiniGameTests says archery's rank reply differs from the default get_rank. So each test patches the gap locally, and the same fixture data gets copied around. My plan is to move the stock replies into the shared fake server, which is one of the other files I'll change. There I'll key them so that each screen gets a body in its own shape. Then I can drop the Rank constant and the per-test overrides.

I'm choosing to teach the harness rather than keep a shared constant file of replies. A shared constant still forces every test to remember to pass it, and to pass the right one for the right screen. That bookkeeping is what keeps going wrong. How exactly the fake picks the layout, whether by route, by view or by activity id, needs a look when I write it. Probably it has to be more than the route alone, because the lucky_draw bodies differ per screen.

The treasure summon is the exception I'm keeping. Its lucky_draw reply, "{40,0,[{role_money,5000}],[]}", is specific to that view's behaviour. So OpenTimeSpecia still passes that one route explicitly and only loses the get_rank part. I'll update its doc comment, and OpenTimeLimit's and OpenArchery's, so they no longer describe replies the tests don't supply.

The edge cases are in the defaults themselves. The existing assertions must keep holding unchanged. The time-limited view must still reach "My rank: 2" on curRank, and the treasure view must still show "2" on rank. The wheel must still show "Spins left today: 18" with the free button active. The soul box must still end with two children under RewardItemContainer after openBtn. Archery's later assertions rely on its rank, best score and list too. That means the harness defaults must reproduce exactly what the removed literals supplied for each screen. That covers Tester at rank 2 in the two summon views, archery's own three-field layout, a super_draw result for the wheel, and two reward items for the soul box. I also need to check whether other tests elsewhere still pass overrides for these routes. Explicit Replies must keep winning over the defaults.

The tests themselves pin this down. If the harness answers a screen in the wrong layout, the RunUntil waits time out and the label checks fail. So the same assertions, now without local replies, are the check that the defaults match each screen. I'll run the full lottery and mini-game suites, not just the edited tests, to catch any other test that quietly depended on the old default shape.